When a design mixes products placed in a room with a product that belongs to no room (it has no room GUID), the quotation does not keep them apart. The room's products end up lumped in with the roomless one instead of appearing under their room. The quotation should list the roomless product under the intent box (意向框) and each room's products under that room.

In QuotationOrderPanel the grouping sorts the products and looks only at the first one. Products with no room sort first, so if that first product's RoomGUID is empty, the whole ProductList goes into the single "Item" group. The sofa then loses its room. Even past that check, the run-splitting loop keys the dictionary by the raw RoomGUID. A null GUID and an empty one would count as different runs, and a null key would probably make ContainsKey throw. I plan to take the "Item" shortcut only when both the first and the last sorted product lack a room, meaning none has one. In the loop I will treat null and empty alike, so the roomless products form one run keyed "". The title code already shows "意向框" for an empty GUID. I prefer this to adding a separate pre-pass, because the existing sorted-runs loop already does the splitting.

For the test, I price the sofa and table ("920001", "920002") in the live room and then null the last product's RoomDtoGuid. I sign in and send "CUserInterface fnGetPrintData". The test asserts that the output contains no exception and that the groups read "意向框:Table" and "未命名:Sofa". Afterwards it signs out and closes the panel.